The service library cannot currently read or change DisplayPort 1.2 multi-stream topology through the graphics driver, and it cannot fetch the names of the leaf devices in that topology. Callers need to query the current DP topology, look up leaf device names, and apply a new topology, each reporting success or failure like the existing driver calls.

This class wraps DriverInstance. Every public method, FreeOptimalMode for example, follows the same shape: start with status false, do nothing if DriverInstance is null, otherwise call the driver inside a try, set status true on return, and catch any exception and write its message to the console. For DP topology there is no wrapper yet. The feature GUID DP1_2GUID is being defined with the other feature GUIDs, and the structs CUI_GET_DP_TOPOLOGY, CUI_GET_DP_LEAF_NAME and CUI_SET_DP_TOPOLOGY still need to be declared in the project. The driver-side GetDPTopology, GetLeafDeviceNames and SetDPTopology methods also need a look to confirm they exist and take a Guid plus a ref struct.

I will add three wrappers that copy that pattern exactly and take the feature GUID from the caller, so they match their siblings. I pass the structs by ref so the driver's output comes back to the caller. A null driver and a throwing call both return false. In that case the struct is left as the driver left it, or untouched if the driver was null. Tests should check three things: false with no driver, true on a normal driver return, and false, not an exception, when the driver throws.